The field holding the stored "music_is_play" preference is called music_muted, yet a value of 1 means music is on. The name says the opposite of what the value means, which invites inverted checks. Rename it so the name matches the stored meaning, with no change in behaviour.

Today the music class reads PlayerPrefs "music_is_play" with a default of 1 into a field called music_muted. It then shows music_start and sets is_touch true when the value is 1, and shows music_stop when it is 0. So music_muted == 1 actually means music is playing, and anyone editing this code could easily flip a condition by trusting the name. The fix is to rename the field to match the key, music_is_play, rather than inverting the stored value or the checks. Inverting would mean touching every reader of the key and the saved preferences already on players' devices. Any value other than 0 or 1 still falls through both branches, and the existing comment already says so.

The same field name and misleading meaning appear in game_musiv. The player class also reads this key into a local called flag, so those get the same name too. While in player, I'll give num a clearer name, seconds_left. Other readers of the key probably exist and need a look. This is a pure rename, so a test should confirm that stored values 1, 0, a missing key, and other values produce the same object states and is_touch as before.